The daily gold summary (`GetGoldPrice`) does not work as expected. The query expects a date range, but no dates are ever supplied, so it cannot return today's figures. It also ignores the shop code it is given. It should total jewel weight, bead weight and gold for bills dated today. A regular shop should see only its own bills, while the manager shop sees every shop.

Right now `GetGoldPrice` builds a query that sums `jewelweight`, `beadweight` and `gold` from bill jewels minus received jewels, for flag '2' bills where `Bill.date >= @startdate and Bill.date < @enddate`. It then calls `ExecQuerySqlLocal` with null parameters, so those placeholders are never bound and the summary cannot be right. The `shopcode` argument is accepted but never used. I'll take `DateTime.Today` as the start and `today.AddDays(1)` as the end. That keeps the existing half-open comparison, so any time of day on today's date counts and midnight tomorrow does not.

For the shop, I'll append a `Bill.Shopcode=@shopcode` condition only when `shopcode` is non-empty and differs from `SystemConfig.managershopcode`. The manager (or an empty code) keeps the all-shop total. Building the condition conditionally, with the value passed as a parameter, is better than pasting the code into the SQL text. When no shop filter applies, the shop parameter is null inside the parameter array. I still need to check that `ExecQuerySqlLocal` skips null entries rather than failing on them. Tests should cover several cases: a bill from today is counted and bills from yesterday and tomorrow are not; a regular shop sees only its own bills; the manager code and an empty code both return the combined total.